When the collector rejects a chunk, or the response stream ends before it answers, the flush still clears that chunk and drops it from the memory buffer. That data is never retried from memory and is quietly lost. Chunks the collector has not confirmed with Ok should stay buffered and be sent again on the next flush. Only chunks that were confirmed, or that the flush deliberately skipped, should leave memory. This matters because a temporary rejection or a broken stream should not cost stream data.

Each chunk in the flush pass is handled under its semaphore inside a try/finally. The finally block runs on success, rejection, skip and exception alike. It calls chunk.Flush(), removes the chunk through _memoryBuffer.RemoveChunk and subtracts chunkSize from the backlog total. So when the response is not Ok, we log "Error while sending data" and continue, and the chunk is still dropped. The same happens when MoveNext returns false. The existing comments even say this. The file is deleted only on Ok, but the in-memory copy is gone either way.

I want to track one thing: whether a chunk is in flight without confirmation. A local unsent flag does that. I set it just before WriteAsync, so a write that throws also keeps the chunk, and I clear it just before RemoveBacklogChunk and RemoveFile in the Ok branch. In finally I guard Flush, RemoveChunk and SubstractBacklogTotalSize with !unsent, and I always release the semaphore. A chunk skipped before the write never sets the flag, so it still leaves memory as before. I chose a flag over moving the cleanup into each branch because there are several exit paths: continue, the stream ending early, and exceptions.

A kept chunk is not marked Flushed. In FileSystemBuffer, the RemoveWhere on Flushed therefore probably leaves it in the backlog, and its path stays held, so the file is not re-read and duplicated. Its comment needs rewording. The scheduler test should check that the refused "bad" chunk stays in MemoryBuffer, that the rejection is logged at least twice (showing it was retried), and that its data is never delivered.